The TCP server in the inter-process communication code crashes a thread-pool thread when it is stopped before any client connects, because the accept callback throws. It should exit quietly instead. Sending should also stop failing or racing while a client is still being wired up. Shutting down with no peer should be clean and not take the process down.

Today ProcessClientConnection calls m_TcpListener.EndAcceptTcpClient(result) directly. Its own comment admits that this throws if the listener was stopped before a client arrived. It runs on a thread-pool thread, so that exception goes unhandled there, which probably brings down the process. I'll catch ObjectDisposedException and SocketException around the accept and simply return, since a stopped listener is an expected shutdown path, not an error worth logging. I'm also moving StartListeningOnClient up, right after "Client Connected" is logged and ahead of the try block whose failures go to SmartLog.UserError. That way listening no longer depends on reaching the end of the method.

Send currently checks ClientIsConnected and then dereferences m_StreamMessenger. Another thread may assign that field, so it can still be null even when the client looks connected. I'll read it once into a local and null-check the local, so one snapshot is used throughout. Tests should cover stopping the server before any connection without an unhandled exception, and calling Send during connection setup without a NullReferenceException.